The product page's attributes tab no longer fits the rest of the product page. The other tabs (overview, consumables) now load themselves when the page initialises them and take text from the app's shared resources. The attributes tab still depends on the old translator and the stored language setting, reads the old product shape, and exposes a list the view cannot read. The tab should load with the rest of the page and list each attribute name in the current UI language, with the value shown unchanged. If a name has no translation, the raw name should appear rather than a blank.

Today `ProductAttributesViewModel` does nothing until someone calls `LoadData`. That method sends `MessageConstants.SetActivityIndicatorOn` and resolves an `ITranslator` and an `IStorage` from `Container.Factory` to read `AppLanguageVersion`. It then walks `_productDetail.Product.productAttributes` and builds each `NameValue` with `translator.Translate(attribute.name, language)`. `Items` has only a setter, so the view has nothing to bind to. `_items` is never created, so inserting into it would hit a null collection. The sibling view models now join a common product-tab contract and load in `OnInitializeAsync`, so this one is the odd tab out.

I'll make this class implement `IProductTabViewModel` and override `OnInitializeAsync` to call `LoadData` synchronously, returning a completed task. There is no awaitable work here, so an async body gains nothing. I'll create `_items` up front and add a getter to `Items`. For names, I'll drop the translator and the stored language and look each name up with `LocalizationResources.ResourceManager.GetString(name, LocalizationResources.Culture)`. `GetString` returns null for a missing key, so I fall back to `attribute.Name`. Without that fallback, untranslated attributes would show an empty label. Attributes now come from `_productDetail.Attributes` with `Name` and `Value`. `NameValue` is now built through its constructor. The spinner message moves to `MessageResources`. I still need to check that `NameValue` has a two-argument constructor and that `ProductDetail.Attributes` exists in the reworked model.

The existing rules stay: values are never translated, an empty attribute list adds nothing, and each item is inserted at its attribute's index. A test should check these points. `Items` is non-null before initialisation. After initialisation, a name with a resource entry shows the translated text and a name without one shows the raw name. Values pass through unchanged, order follows the attribute list, and an empty list leaves `Items` empty.